When a translation request to the main API fails, the plugin has nowhere else to send the segments, so the translation simply fails. It should fall back to a second translation endpoint. That endpoint's address must be configurable like the other service URLs, with a sensible default.

The config class already resolves each service URL through GetSetting. Each one checks an environment-style key built from BrandSettings.ConfigPrefix, then a colon-separated config key, and finally falls back to a path combined onto a base URL, as GlossariesBaseUrl does with "glossaries" onto ApiBaseUrl. The fallback translation call needs its own base URL. It will POST to "translate" under that base with only the language pair and the segments, and send no token. I'll add VcatBaseUrl following the same pattern: keys ending in _VCAT_BASE_URL and :VcatBaseUrl, with a default of "vcat" under ApiBaseUrl. That way a deployment that only sets ApiBaseUrl still gets a working fallback.

A hard-coded URL inside the API client would be simpler, but then nobody could point the fallback at a different host. It would also break from how every other endpoint is configured. The client method and a thin plugin wrapper come alongside this. A test should check that both override keys win over the default, and that the default is ApiBaseUrl combined with "vcat".